During a copy run, the normalised source folder path is worked out again for every result row, even though it never changes during the run. The copy loop should work it out once per run and keep the same destination folder mapping and behaviour.

Inside the copy loop, each row's destination subfolder comes from cutting the source prefix off directoryName. The prefix length is taken from Path.GetFullPath(extractDirectory) with trailing '\' and '/' trimmed, and that call runs on every pass of the foreach over resultTable.Rows. extractDirectory does not vary per row, so this is repeated work. It also clutters a line that already carries the subtle prefix-stripping logic.

I plan to compute the trimmed full path once, just before the loop and inside the existing try, and keep it in a local named extractFullPath. The Substring then uses its length. Keeping it inside the try means a GetFullPath failure is still handled by the same catch. The trailing-separator trimming stays, so C:\src and C:\src\ both still map C:\src\a\b to D:\out\a\b. A test should pin down exactly that case for both spellings of the source, including a file sitting directly in the source root, which should map to the destination root.